The claim feature evaluation object exposes AggravatorMitigatorTypeLinks and PayeeLinks, but these two collections have no data-contract backing alongside them. They should be declared and carried through serialization like the object's other data, so evaluations keep their aggravator/mitigator and payee links when sent across the wire.

Both properties read and write m_AggravatorMitigatorTypeLinks and m_PayeeLinks, and the getter I can see returns the field directly. But neither field is declared next to its property with a DataMember attribute. So the collections are not part of the contract, and the names the properties use have no declaration here. Other classes in the claims objects follow one pattern: a protected field carrying DataMember with EmitDefaultValue:=False, declared just above the public property. I am fixing this class the same way other collections are being fixed, rather than putting the attribute on the properties themselves. Serializing through the property would run any getter or setter logic during deserialization, and it would break from the convention the rest of the model uses.

Because EmitDefaultValue is False, a field holding Nothing is left out of the output and comes back as Nothing. Nothing in this class shows the getter creating an empty collection, so callers probably still need to handle Nothing. I still need to confirm that the class is a DataContract, and that EvaluationAggravatorMitigatorTypeLink and EvaluationPayeeLink are serializable and listed as KnownType where the serializer requires it. A test should round-trip an evaluation whose two collections hold items and check that the items survive. It should also round-trip one where both collections are Nothing and check that both members are omitted and still come back as Nothing.